A touch stream made of a single domino stick is handled wrongly. It stays marked as a start that is never closed, and the stream probably runs on into the next pack. One stick should be both the start and the end of its stream, and the pack after it should stay plain (no stream type).

In DominoPipe, the loop that marks streams sets StreamTouchType to Start on the first stream-touch stick it finds, sets isFound, and then hits `continue`. So that same pack never reaches the isFound block that decides where the stream ends. When the stream is only one stick long, its end is never recognised on that stick. The end is probably then looked for on the following packs, which either mislabels a neighbour or leaves the Start open. Dropping the `continue` lets the start pack fall through into the end check, so a lone stick becomes End. This is better than special-casing length-one streams, since it reuses the existing end logic. I still need to confirm that a longer stream's start pack is not wrongly closed at once. While here, the early return for `mDominoPackList.Count <= 2` skips adding oldPack to mDominoPackOld, unlike the normal path, so I record it there too.

The test should use stage 1,2, whose stream is packs 7 to 9. It clears 8 and 9 and makes pack 10 a one-stick start just before a toy. After Initlize_DominoObject, it should check that 7 and 10 are End while 8 and 9 stay Null.